The graph-setup routine won't build. Its calls to FORMGraphData.SetupScenarios for transient, forces and profile graphs pass named arguments that the method does not accept. Graph setup should build again, and each graph type should keep asking for the same scenario checks as before.

In the Select Case on Instruction.GraphType, the code calls SetupScenarios with NeedWholePath and NeedTransientTimes. Transient pipe and junction graphs pass False and True. Forces and Profile pass False and False. Those names no longer match what SetupScenarios declares, which is probably CheckSectionDifferences and CheckTimeDifferences, so the named-argument calls fail. Other modules have the same kind of stale call sites, with old parameter names and missing arguments, and they are being fixed alongside this one.

I could drop the names and pass the values by position. Keeping named arguments is better, though: two bare Booleans are easy to swap, and the names show what each graph type wants. I'll map NeedWholePath to CheckSectionDifferences and NeedTransientTimes to CheckTimeDifferences, and keep every value the same. Before relying on that mapping, I still need to confirm in SetupScenarios that the new parameters mean the same thing. A test should check that the module builds, that transient graphs still enable time-difference checks, and that none of the three graph types enables section-difference checks.